The shared global state in Module1 uses short, opaque names such as aac, rc, xe and aag. That makes the loading window, and every other window that reads or writes these fields, hard to follow. In VCarga you cannot tell from the code that one value is the bytes loaded so far, another is the bytes expected, another is the section code and another is the close signal. The members should carry descriptive names that say what they hold, with no change in behaviour. The splash window should still fill its bar, show the same percentages and captions, and close when loading finishes.

VCarga reads four Module1 globals. SetBarra divides by rc to size PBarraRellena against PBarra's width and to print a truncated percentage, and it resets the bar to "0%" when rc is zero. TCarga_Tick passes aac to SetBarra, switches on xe to choose the LMensaje caption, and checks aag. When aag is nonzero the tick clears it, blanks the message and disposes the form. Module1's own comments already say what each of these holds: bytes loaded, bytes expected, the section code and the close flag. The short names simply hide that.

The aim is readability, so I am renaming the members rather than wrapping them. Adding properties with long names over the short fields would leave two names for every value, and Module1 already does this once with ReceivedByteCount over vo. That pattern is the thing I want to get rid of, not extend. The names I'm choosing are NBytesCargados, NBytesCarga, CodigoSeccion and fCerrarCarga. They follow the Spanish of the surrounding code and the existing f prefix habit for flags. The types stay the same: uint for the three counts and the code, byte for the flag. That keeps the unsigned arithmetic in SetBarra and the `!= 0` test unchanged.

A rename of a shared static touches every user. Besides VCarga, the communication code that resets and sets the close flag and the loaded count has to change, and so do the tests that set these fields. I should rename most of the rest of Module1's cryptic members in the same pass while I'm there. The doc comments in VCarga that mention Module1.aag and Module1.rc need updating as well, or they will point at names that no longer exist. Some inline comments use rc only as shorthand in worked examples, and those can stay readable as they are. The build catches any user I miss.

The existing VCarga test should keep its assertions and only change the names it sets. With NBytesCarga at 200, NBytesCargados at 50 and CodigoSeccion at 36, the label should read "25%", the filler should be a quarter of PBarra's width, and the message should be "Tabla de Rpm...". It should also still check that a code without a caption keeps the last one. The zero-divisor path and the close path, where a set fCerrarCarga is reset to 0, are worth pinning down as well.